The auto-complete field enum in the control layer has only Keyword and Participant. The conversion code maps logic-side fields into it by name (titles, camera UMID, NetTC IN, device and from-machine variants), so those fields have nowhere to land and the mapping fails. Every one needs a matching member.

The enum in the CtrlLogicAutoCompleteSL namespace, probably CtrlField, starts its values at 0x400000: Keyword is 0x400000 + 1 and Participant is 0x400000 + 2. The logic-side LogicField lists twenty fields, from TitleClip through FromMachinePeripheralDestChl. Its comment says they are mapped by name to the control layer's CtrlField, and the conversion statics name them directly. None of those names exist in the control enum today, so that mapping cannot resolve. I add one member per LogicField name. Each gets a distinct value that continues upward from Participant, 4194307 (0x400000 + 3) through 4194326. Keyword and Participant keep their current values.

Because the link is by name, the order of the new members does not need to match LogicField. LogicField is numbered from 0, so casting numerically from it would land in the wrong range. I do not use that approach.

A test should check three things. Every LogicField name parses into this enum. All values in the enum are distinct. Keyword and Participant keep their values.

Many sibling enums need the same kind of gap-filling. The conversion code that uses these names still needs a look afterwards.